The HUD's social buttons open links that are set per scene in the inspector, so they can drift from the links the loading screen uses for the same pages. They should open the game's shared links instead. The HUD's drop chest button is also not tied to the island the player is on. It should follow the drop chest of the player's own island whenever that island is loaded, and show no drop chest while the player is visiting another player's island, since visited islands drop no chests. It should stay correct as the player moves between islands.

Right now HUDState holds three serialized strings, _facebookUrl, _gameFacebookUrl and _telegramUrl, with hard-coded defaults. OpenFacebook, OpenGameFacebook and OpenTelegram pass these to Application.OpenURL. Each scene instance can carry its own copy, and nothing keeps them in step with the loading screen. I'll drop the fields and read CIGGameConstants.SSFacebookUrl, FacebookUrl and TelegramUrl instead. I'll add doc comments to the two Facebook methods, because "SS" versus the game page is easy to mix up: the studio page is the one the loading screen opens, and the other is the page for the studio's city building games. Any HUD prefab or scene that serialized those fields will just keep stale data that Unity ignores. Those assets probably still deserve a look, but no wiring breaks.

For the drop chest, HUDState already subscribes to manager events when it starts and unsubscribes when it is destroyed, following the StarterDealsManager pattern. I'll use the same pattern for CIGIslandsManager.IslandChangedEvent, guarded by SingletonMonobehaviour<CIGIslandsManager>.IsAvailable on both sides. Just after subscribing, I call the handler once with CurrentIsland and VisitingIslandLoaded. Without that call, the button would show nothing until the first island switch, and the island may already be loaded when the HUD starts.

The handler starts with a null manager. Only when the player is not visiting and CityIsland.Current exists does it look up CIGDropChestManager with GetComponentInChildren(true), so an inactive chest still counts. It then passes the result, possibly null, to HudView.UpdateDropChestButton. The read-only island prefab is built without a drop chest, so the visiting check mostly makes the intent explicit. It also stops a stale CityIsland.Current from leaking through. The view method has to accept null and hide the button, and it probably needs to unhook from any manager it held before. That needs checking in HudView. I'm assuming CityIsland.Current already points at the new island when IslandChangedEvent fires. If it is updated afterwards, the button would track the previous island, so that ordering needs confirming.

Tests should cover three things. First, each Open* method passes the matching constant to Application.OpenURL. Second, starting the HUD with an own island loaded hands that island's CIGDropChestManager to the view, and starting it while visiting hands null. Third, switching from an own island to a visited one and back updates the button each time, and destroying the HUD removes the subscription so later island changes don't reach a destroyed view.